When reading a Megger PAT4 download, the group record's test-selection flags are decoded wrongly. Polarity is taken from the wrong bit. Insulation is overwritten by that same bit, so a group that selects insulation can appear not to. The earth-leakage selection is never picked up at all.

Separately, a reading the tester reports as ">" (out of range) should come through as a failed result that keeps the ">" marker. "-" still means the test was not made.

Imported groups and test histories need to match what the tester actually recorded.

The group constructor in GroupInfo parses the fifth field as a byte and maps bits to tests. Bit 0 is visual, bit 1 earth continuity, bit 3 earth bond, bit 4 insulation, bit 5 operation and bit 7 flash. Polarity, however, is read from bit 6. Later in the same block, bit 6 is assigned to HasTestInsulation again, which overwrites the bit 4 value. So insulation tracks bit 6, bit 2 is ignored, and leakage has no property at all. The fix is to read polarity from bit 2 and add HasTestEarthLeak on bit 6. I'm not going to juggle the existing assignments, because bit 6 is clearly leakage and reusing it for polarity was the error.

Because the bits change meaning, the existing fixture's mask of 123 (bits 0, 1, 3, 4, 5 and 6) would no longer select polarity. I'll change it to 127 so all of bits 0 to 6 are set, and update the comment to list the tests in bit order, ending with leakage. A small direct check on a group with mask 20 (bits 2 and 4) pins the mapping down: polarity and insulation are true, and leakage is false. Under the old code, polarity and insulation would both have read false.

The second asset record in the fixture currently uses "-" everywhere, so only Polarity comes out. I'll put ">" in the two later reading positions. The expected results then become Polarity failed, Load failed with ">3000" in KVA against a 3000 limit, and Leakage failed with ">" in mA against 3.50. This tells me the reader has to treat ">" as an out-of-range reading that fails, not as a missing one. The code that turns these fields into results still needs a look to make sure it does this. Anything else that relies on the old polarity or insulation flags should probably be checked as well.